The group business rules in the BLL don't line up with the project's real `MelrorixEnum` in the model. They use member names such as `GroupName_Null`, `Success`, `OnlineType.LocalNew`, `LocalModify`, `LocalDelete` and `ColumnState.LocalModify`. Those names appear to come from a separate `Ref` namespace import, not from the model's enum. As a result, the group rules (validation, online-type derivation, tag recomputation, cut/paste/delete) cannot be built and tested against the model types that callers and the new database tests use. The rules should speak the model's enum directly, with their behaviour unchanged.

Today the group service imports `RENNOTIA.Bll.ModelService.Ref` alongside the other namespaces. It then refers to `MelrorixEnum` members by names like `ErrorCode.GroupName_Null`, `GroupName_Length`, `GroupPrice_Invalid`, `Success`, `OnlineType.LocalNew`/`LocalModify`/`LocalDelete`/`Online`, and `ColumnState.LocalModify`. The tests are written against `RENNOTIA.Model.MelrorixEnum`, and they use names such as `OnlineType.Add`. So the BLL and the model disagree about which enum is meant and what its members are called. The likely cause is that the `Ref` import supplies a parallel enum with the older names. I want one source of truth: the model's enum.

The fix is to drop the `Ref` import and rename each reference to the model's member. The mapping I'm using:
- `GroupName_Null` becomes `GroupNameIsNull`.
- `GroupName_Length` becomes `GroupNameLengthError`.
- `GroupPrice_Invalid` becomes `GroupMaxPriceError`.
- `Success` becomes `Succeed`.
- `LocalModify` becomes `Update`, and `Online` becomes `Default`.
- `LocalNew` becomes `Add`, and `LocalDelete` becomes `Delete`.
- `ColumnState.LocalModify` becomes `Changed`.

I could instead keep the `Ref` enum and add conversions at the boundary. That would keep two vocabularies alive and make every caller translate. Aliasing the old names inside the model enum would have the same cost. Renaming at the use sites is simpler and matches what the sibling keyword and idea services need too.

Behaviour has to stay identical, so I'm only swapping names, not touching conditions:
- The name check still comes first, with an empty or null name rejected.
- `MyValidata.StrLength` must still fall within 1 to 30 inclusive.
- `MaxPrice` is rejected when it is `<= 0` or `> 999.99`.
- The online type is `Update` when `MaxPrice` differs from `MaxPriceBackup`, and `Default` otherwise.
- When the tag is `Add`, the status text still returns `AppSetting.LocalNew` regardless of server status.

Tag recomputation still leaves `Add` and `Delete` groups alone. It marks a group `Update` if any of the `GroupNameTag`, `MaxPriceTag` or `PauseTag` is `Changed`, and `Default` otherwise. `Cut` still sets `Delete` on the origin before cloning, so the clone carries it too. `Paste` sets `Add`, and `Delete` sets `Delete`.

The main risk is semantic, not syntactic. If the old and new enums assign different underlying integers, any tag persisted to the account database would be read back differently. I still need to check how `Tag` is stored and whether the numeric values of, say, `Update` and `LocalModify` agree. I also need to confirm the mapping is really one-to-one. The inline comments still mention old names like `GroupName_Null`, `LocalModify` and `LocalDelete`. They remain readable, but they should probably be updated at some point so they don't mislead.

Other files have to move in step. The keyword and idea services import the same `Ref` namespace and use old-style names, so they need the same treatment. Whatever else references the `Ref` enum probably needs the same look before that namespace can be retired.

Tests should pin the externally visible rules:
- Validation should return `GroupNameIsNull` for an empty name before any length or price error.
- It should return `GroupNameLengthError` just past 30 by `StrLength`.
- It should return `GroupMaxPriceError` at 0, at a negative price, and at 1000, while accepting 999.99.
- `Succeed` should be returned for a valid group.
- The online type should be `Update` after a price edit and `Default` without one.
- Tag recomputation should keep `Add`/`Delete`, promote to `Update` on any single `Changed` column, and otherwise fall back to `Default`.
- Cut, paste and delete should leave the expected tags, and the inserted groups should round-trip through the SQLite-backed `BGroup` calls.